The skin page has a 3D preview in the left column, but no way to see or change whether the account uses the classic (wide-arm) model or the slim one. Players with slim skins can't switch the model from this page. Add a two-way choice under the preview, "ОБЫЧНАЯ" and "ТОНКАЯ", that shows which model is active. The option that is not chosen should be dimmed, the same way the editor shows arm type.

Right now the content grid has columns "380,20,*" and holds two children, `skinViewer` and `skinsList`. The viewer fills the whole 380-wide left column, so there is no room for a control under it. I'll wrap the viewer in a DockPanel. A grid docked to the bottom holds two stretched `Button3D`s, laid out in columns "*,8,*" with a 10-pixel top margin, and the viewer fills the rest of the panel. The wrapper then takes the viewer's place in the content grid. I'd rather do this than add rows to the content grid, because that would also affect the star column holding the skins list.

Each button binds its Command to a view-model command, `SelectClassicModelCommand` or `SelectSlimModelCommand`. Selected state comes from the "dark" class, the same convention the editor uses for arm type. Classic gets "dark" when `IsSlimModel` is true, and slim gets it through `!IsSlimModel`, so exactly one button looks unselected. The view model still needs `IsSlimModel` with change notification, plus the two commands that save the model for the account; those live in another file. Tests should check that each command flips `IsSlimModel` and that the choice persists on the server after revisiting the page. Tests that change state should sign in as "friend" and put things back afterwards. It's probably also worth confirming the viewer redraws with the right arm width when the flag changes.